Several WPF window classes in the launcher use local variable and parameter names that don't say what they hold. Examples are "thisResources", "thisData", "r", "screen", "scaffolding", "delta" (which holds a position, not a delta), and misspellings such as "contorolRatio" and "grigPoints". Readers have to trace each use to work out what a name means, and some names point the wrong way. These names should be replaced with ones that describe their contents, across the favourite detail window and the related windows. Behaviour must stay exactly the same.

In the favourite detail window, the method that sets the window text takes its resources in a parameter called thisResources. It stores that object in m_stringResources and fills the title and button captions from it. The method that shows a favourite builds a FavoriteThumbnailData called thisData. It gives that object either a thumbnail from the cached web image or the "LoadingImage" resource, and then sets it as the DataContext. The WebImageRegistered callback also uses the name thisData. It reads the DataContext back, does nothing if it is null, and replaces the thumbnail only when the favourite's URL matches the image URL under a case-insensitive comparison. The mouse-down handler copies the work area into r, converts it to device pixels, packs it into an Int32Rect called screen, and passes that to ClipCursor.

None of this is wrong, but the names hide what the values are. "this" as a prefix suggests the instance when these are locals. "r" says nothing. "screen" is not the screen: it is the clip rectangle, and per the comment its Width and Height slots carry right and bottom. The other windows have the same problems. "scaffolding" holds first the typed name and then the full .url path. "delta" in the mouse-move handler is the current mouse position, and the code subtracts the start mouse position from it afterwards. "contorolRatio", "grigPoints" and "radioButtonIndex2" are typos or leftover suffixes.

I'll rename each local and parameter to say what it holds: stringResources, thumbnailData, workArea, clipCursorArea. In the detail window the renamed clip rectangle gets passed to ClipCursor by ref as before. I prefer pure renames over restructuring. The ClipCursor packing, for example, could become a proper RECT struct, but that changes an interop signature and belongs in its own change. Renaming keeps the review mechanical.

The register window needs more than a rename. scaffolding is assigned twice with different meanings, first the raw name and then the combined path. I'll split it into favoriteName and favoriteFilePath. The invalid-character check keeps reading the name, and File.Exists, the FavoriteData constructor and the FavoriteDisplayCountManager removal all read the path. I need to check every later use of the old variable in that method and move each one to the path variable, since after the reassignment they all meant the path. Renaming a parameter of a public method such as SetStringResources does not break positional callers. It would break any caller using named arguments, so I should search for those. I also need to make sure thumbnailData does not collide with the existing imageData local or anything else in the anonymous delegate's scope.

Edge cases come down to binding correctness. The delegate captures nothing renamed from the outer scope, because it reads this.DataContext itself. The null check and the URL comparison stay identical. In the page-number loop, renaming radioButtonIndex2 to radioButtonIndex is only valid if no other variable with that name is in scope inside that method. The compiler will reject a conflict, but I should still look at the enclosing method.

No dedicated test is needed beyond a clean build and the existing behaviour. If I want to lock anything down, the most useful checks are on the split variable: registering an existing name still prompts for overwrite and removes the old display-count entry by full path, and a name with invalid characters is still rejected. For the detail window, a manual drag should still clip the cursor to the work area and release it on button-up. The thumbnail should also switch from the loading image to the downloaded one only when the URL matches.